The loading screen never shows the last entry in the main loading tips list. This happens both when the tip is first set and when it rotates every few seconds. Every configured tip, including the final one, should be able to appear. Otherwise content that designers add to the end of the list is silently never seen by players.

Right now both the initial tip selection and changeLoadingTip compute tipsCount as mainloadingTips.Length - 1. They pass that to UnityEngine.Random.Range(0, tipsCount). The integer overload of Random.Range excludes its upper bound, so the subtraction drops the last index: valid indices run from 0 to Length - 1, but the draw only ever reaches Length - 2. The comment at the first site even admits the last tip is never picked. The fix is to pass Length itself as the exclusive bound, which covers every index exactly.

With a single tip, the range becomes (0,1), which yields 0, so that case still works. An empty array would make Range(0,0) return 0 and the indexing throw. That was already true before and isn't addressed here. Both call sites need the same fix, and the stale comment goes away. A test should check that over many draws every index, including the last, is produced and none falls out of range.